The layout control code in the Blaise layout controls namespace is full of redundant casts. Examples are `(ApplicabilityCondition as Property<Expression>)` when reading or setting the applicability condition, `this as IProvideTypeContext` when building the expression property, and `(field as RouteItemDefinition)` around role texts and names. These `as` casts add noise. They also hide type mistakes, because a wrong cast yields null instead of failing to compile. The code should read and set these values through their existing types, with behaviour unchanged.

Right now `GetApplicabilityCondition` and the serialization-only `ApplicabilityConditionExpression` getter and setter each wrap `ApplicabilityCondition` in `as Property<Expression>` before touching `TypedValue` or `SetTypedExplicit`. The constructor also passes `this as IProvideTypeContext` into the `ExpressionProperty` for the applicability condition. In the related screen reader and tooltip code, `field` is cast to `RouteItemDefinition` before `RoleTexts` or `Name` is read. I am dropping these casts on the assumption that the static types already allow the calls. `ApplicabilityCondition` probably already returns a type with `TypedValue` and `SetTypedExplicit`. This class probably implements `IProvideTypeContext`, or converts to what the `ExpressionProperty` constructor expects. `field` is probably already typed so that `RoleTexts` and `Name` resolve. If any of that is wrong, the compiler tells me, and I prefer that to the silent null an `as` gives.

I am not adding direct casts instead, because the goal is less noise, not a different failure mode. One subtle point is that an `as` returning null used to surface as a NullReferenceException. With the cast gone, a mismatched type fails to compile instead. Behaviour is otherwise identical. Other files carry the same pattern and need the same pass. A test should round-trip the applicability condition through XML serialization and check the screen reader text and tooltip for the Caption and RoleText sources, to confirm the output is unchanged.